The tag buffer's read and write calls take their error code and their results as ref parameters. So every caller in the alarm task, and in other tasks that use the buffer, must set up a variable before the call only to have it overwritten, and nothing ensures the buffer fills them in. This makes the call sites noisy and hides which arguments are inputs and which are outputs. Those parameters should be true outputs that the buffer always sets, so the compiler checks it. Behaviour on success and on error should stay as it is.

Today the alarm task passes err and every result to the tag buffer as ref arguments. In the constructor, ReadTag fills the exec and compl values and their indices execTagi and complTagi. The enable flags for Telegram, Max, SMS and email are read with ReadValue. Exec polls the trigger with ReadValueI every 100 ms, reads each tag with ReadTag, writes latch bits back with WriteTagI, and reports through WriteValue and WriteValueI. In every case err and the value slots are passed by ref. They are always results, never inputs, but ref does not make the buffer assign them, and callers have to initialise them first.

This is an API contract change, not a logic change. The buffer's parameters become out, so every call site has to switch from ref to out or it will not compile. That covers this task and the others that share the buffer: the trend task, the web publisher's ReadTag, WriteValue, ReadValueArrayI, ReadValueI and the alarm and message listings, and probably more callers I still need to check. I considered leaving ref and only cleaning up the initialisers. I chose not to, because only out makes the compiler require the buffer to assign err and every result on every path, including error paths. The callers still create object value = new object() before many reads. That is harmless with out, and I will keep those edits minimal for now.

The main risk is the failure path. With ref, a failed read could leave the caller's variable untouched. With out, the buffer must write something even when err is non-zero. Most call sites guard the use with err == 0, so fields like EmailEn, TlgEn, Prefix, TlgChat and the index variables keep their last good value, as the comments describe. A few do not. The INDEXTAG read feeds Convert.ToInt32(value) with no err check. The exec poll casts ExecTagValue to int before anything looks at err. The constructor's casts of RetValue are guarded by err == 0. I need to look at what the buffer assigns on failure. If it is null, Convert.ToInt32 would give 0, while a direct (int) cast of null would throw. I will keep those call sites' behaviour in mind rather than change them here.

Writes also move to out err: WriteValue for the error tag, TotalAlr and LastEvent, WriteTagI with the -1 argument and newstatus, and WriteValueI for compl. Their arguments and order stay the same. Only err's passing mode changes, so what gets written and when does not change. exec is still updated, and compl is still incremented after all events and writes are done.

Beyond the callers, the buffer itself has to be checked. Every return path in ReadTag, ReadValue, ReadValueI, ReadValueArrayI, WriteValue, WriteValueI, WriteTagI and the online listing methods must now assign each out parameter. The compiler enforces this, but the chosen defaults become part of the contract. The new Telegram sender that uses the buffer should be written against out from the start.

A test should show three things. First, a successful ReadValue or ReadTag returns err 0 and the same values as before. Second, a read of a missing tag returns a non-zero err and a defined default instead of throwing. Third, at the task level, a failed enable-flag or prefix read leaves the previous flag or prefix unchanged, and one exec change still produces exactly one compl increment written through complTagi.